Google Drive save syncing misbehaves in three ways. If the local save file cannot be read, the read throws and the upload routine dies without handling it. If a file-listing request outlives the init timeout, the old run carries on after the timeout has already answered that call. Some iCloud read paths leave the loading screen up. Each of these failures should be handled cleanly, and the loading screen should always close.

Right now the upload path calls System.IO.File.ReadAllBytes(m_dataPath) directly. If the file is missing or locked, the exception escapes the coroutine. The `saveFile != null` check that follows never helps, because saveFile can't actually be null. I'll start saveFile as null and put the read inside a try/catch that logs the error. The existing null check then skips the upload naturally, and I don't have to add a new early-exit branch. In the init coroutine, the ListFiles yield can take longer than the timeout that _Update enforces. After that timeout, m_currentCall has presumably been answered and replaced. So before the yield I'll capture m_currentCall, and after it I'll compare by reference. On a mismatch the stale run exits instead of processing files for a call that no longer exists.

In the iCloud read coroutine, one branch ends with yield break and the normal end falls through, and neither closes the loading screen. I'll call TransitionAnimationManager.CloseLoadingScreen() before the yield break and again at the end. Other exit points in that method may still need a look. Tests should cover three things: a missing data file logs an error and does not upload, a timeout followed by a late ListFiles result does nothing, and the loading screen closes on both exit paths.